Several nested template-loader classes in PopupDictionary have short names that say nothing about what they build. In this file that includes the copy-schedule popup loader and the device dropdown item loader. Readers have to open each class to learn which popup it produces. The classes should get descriptive names so the popup wiring reads clearly, with no change in behaviour.

Right now the copy-schedule popup content comes from a private nested class called gd. Its LoadDataTemplate builds the grid, the devices area and an SfComboBox bound two-way to DeviceSelected. The combo box's ItemTemplate is a DataTemplate wrapping ge's LoadDataTemplate, and ge shares the same root. Names like gd and ge, and their siblings gg, gi, gk, gq and gs in the other partial files, hide their purpose. The fix is a pure rename. gd becomes CopyScheduleTemplate, matching the CopySchedulePopup entry point. ge becomes DeviceNameItemTemplate, since it renders each device in the dropdown.

Because these are partial classes, every partial declaration has to be renamed together, or the build ends up with two unrelated classes. That covers the field stubs declaring root and parentValues, the method bodies, and the call sites in the popup factory methods. I still need to check where ge's own partial declarations live and rename them too. No test changes semantics. A build passing, and the popups opening as before, is the check.